Across the Modbus_Gateway_Tools window code, many catch blocks copy the exception's Message into a local variable, under names like str, vv, ex_info, strError, strErr, er and aa, and then never read it. Every handler already hands the exception to WriteExceptionLog. These unused locals clutter the handlers and trigger unused-variable warnings. They should be cleaned up so that each handler keeps exactly what it does now, logging and any bound failure text included, with nothing besides.

In this file there are ten catch (SystemException e) handlers. Each one assigns e.Message to a local str and then calls WriteExceptionLog(e). Nothing reads str. WriteExceptionLog takes the exception itself, so the local is dead code, probably left behind from debugging. The same thing shows up in the other window files with other names: vv, ex_info, strError, strErr, er and aa. Several of those handlers also set a LangText[...] binding on HelpInfo or release _SearchAutoReset. I want to remove only the dead assignment and leave every other statement in each catch body as it is.

I am not passing the message into the log call or into the UI text. That would change behaviour, because the bound texts are localized and the exception is already logged whole. I also don't want to rename the catch variables, since they are still used. Reading Message has no side effect worth keeping, so dropping it cannot change control flow, and the try/finally structure is unaffected. There is not much for a test to pin down beyond a clean build with fewer warnings. A useful extra check is that a forced SystemException in one of these handlers still reaches WriteExceptionLog and still shows the same failure binding.